Comments in WorkflowApprovalManager start with issue-tracker numbers such as "#2204 —" and "#1430 —". Readers without the tracker get nothing from these numbers, and they clutter the explanations. Strip the references so each comment stands alone and still explains the behaviour.

Two comments in WorkflowApprovalManager open with a tracker number. The first is in the approval path where an approved draft is read again from its own account before the run continues, and an unreadable draft throws ApprovalDraftUnavailableException. The second is in the account-scoped gate that hides holds from accounts that are not linked. The text after each number already says what the code does and why, so the number adds nothing a reader can use inside the file.

I keep the wording and only drop the prefix, capitalizing the first word so each comment reads as a sentence. Rewriting the comments is not needed, since their content is still accurate against the code around them. Nothing executable changes, so no test needs to move. The other files in this cleanup probably get the same treatment. I should search for any remaining "#NNNN —" prefixes so the convention ends up consistent.